When a HUD marker sits behind the player, it moves to the depth canvas so the character covers it. There it no longer appears where the pin is on screen. It should keep the same screen position and size as on the overlay while still rendering behind the character.

The overlay canvas uses ScreenSpaceOverlay, so marker rects there are laid out in screen pixels. The depth canvas is created as WorldSpace. Each frame the code sets its worldCamera and positions it just beyond the player's depth, which is probably done through a plane-distance setting, clamped to stay within the clip range. A WorldSpace canvas ignores that kind of placement, and its rect is in world units. So the same pixel coordinates that place a marker correctly on the overlay land somewhere unrelated on the depth canvas. The root cause is the render mode.

I could keep WorldSpace and move and scale the canvas transform every frame to match the camera frustum. ScreenSpaceCamera already does that, keeping pixel layout identical to the overlay while the distance still controls depth ordering. So the fix is switching the mode passed to NewCanvas where the depth canvas is created, and correcting the comment that calls it world-space. The pool-clearing on canvas recreation stays as is. A test should look with the marker behind the player and assert the depth marker's x and width in screen pixels (944 and 32).